Turning the battle grid off with the "show battle grid" event step destroys every cell prefab. Showing the grid again then depends on rebuilding them. Hiding the grid should only deactivate the existing prefab objects so they stay intact and can simply reappear.

When the step's show flag is false, the else branch calls grid.RemoveGridPrefabs(), which destroys the cell prefab instances. That is heavier than hiding needs to be. Any reference held to a cell's prefab instance, such as the "Cell Prefab(Clone)" child under a cell, goes dead. The next show probably has to instantiate everything again. I'll give the grid behaviour a method that walks this.prefabs and calls SetActive(false) on each entry, skipping null entries in case one was destroyed elsewhere. I'll point the step's else branch at it. RemoveGridPrefabs stays as it is for callers that really want teardown. Something still needs a look: does the show path reactivate existing instances, or does it create duplicates?

The test builds a 2×1 grid with a cell prefab and runs the event with show true. It finds the cloned prefab under cell (0,0) and asserts it is active. Then it sets show to false and runs the event again. It asserts the same transform is still alive and that its activeSelf is false.